Module tray icons are built with the systray host itself as their owner, not the module that registered them. Each module icon should be tied to its own module. The About dialog should also stop leaking its window resources after it closes.

When a module asks for its own tray icon, the code creates a NotifyIcon, gives it the shared _contextMenu, and wraps it in an IconDisplay stored in _moduleIconDisplay under that module's key. The owner passed to the IconDisplay constructor is `this`, the systray module, so every module icon reports the systray as its owner. The dictionary key and the owner therefore disagree. Whatever IconDisplay later does with its owner probably acts on the wrong module, and that still needs a check. Passing `module` fixes this without touching the dictionary or the shared menu. I should confirm the constructor's parameter type accepts the module type used here.

Separately, _aboutMenuItem_onClick shows FrmAbout with ShowDialog and never disposes it. A modal form is not disposed automatically on close, so each opening leaks handles. Disposing right after ShowDialog returns is enough, though a using block would also cover exceptions. A test should check that a module's IconDisplay reports that module as owner.